Traces received during a measure never reach the swath on disk. Each trace is joined from its frames and counted on the channel, but it is not queued for writing. After a stop, the last pending traces are dropped and the swath is never closed. The measure should write every completed trace to the swath files, including those that arrive after stop was requested, and then close the swath once the last one is written.

In the receive loop, a finished trace is handed to `channel.AddTrace(channel.TraceBeingReceived, ...)`. `AddTrace` lets go of the trace being received. So the separate check that follows, `if (channel.TraceBeingReceived != null)`, is always false by then, and `ProcessCompletedTraces` never runs. I am moving that call inside the first block, so the trace is queued in the same step it completes. Two more gaps remain. `ProcessCompletedTraces` only queues while `MeasureOngoing` is true, which drops the traces still pending after a stop. I am letting it queue while `channelData.StopPendingUntilLastTrace > 0` as well. Adding to `_writeTraceQueue` also never signals the writer, so I am setting `_waitTraceQueueWriter` after the lock.

The swath then has to be closed. On the writer side, I will keep `WriteData`'s result. When it is `LastTrace` or `FailedAndLastTrace` and `_project.HasAllTracesBeenWritten`, I call `MeasureCompletedAsync().Wait()`. In the stop path I close right away when all traces are already received. Otherwise the writer does it, so there is one closer for each case. Blocking on `.Wait()` inside the writer loop could deadlock if completion waits on that writer, so that still needs a look.

Starting a measure now has to verify and prepare the project files before the receivers start. Status clearing also narrows to `ClearEnum.OnlyCurrentMeasureStatus`. The loopback test should run a full measure: start, collect at least five traces, stop. It should then assert that the traces were joined from two frames each, with none missed, and that they were written to the swath. It should use a free UDP port so parallel runs do not clash.